The formatting description we build for a Word range reports font size and paragraph spacing using the machine's current culture. On a German or French Windows install, 10.5 comes out as "10,5", so consumers that parse these values or compare them across machines get inconsistent or unparseable numbers. These numeric fields should always use a culture-independent format, whatever locale Office runs under.

The method fills a case-insensitive dictionary from the Word font and paragraph format. fontSize, spaceBefore and spaceAfter are written with the single-argument Convert.ToString, which formats with the current thread culture. Word returns these as floating-point points values, so a half-point size or fractional spacing takes the locale's decimal separator. The output is probably serialized and read by other code that expects a dot, since the file pulls in System.Text.Json. On a comma-decimal locale that breaks parsing, or quietly yields a different number.

The smallest fix is to pass CultureInfo.InvariantCulture to those three conversions and leave the rest of the method alone. The string entries such as fontName, and the colour, alignment, shading and border entries, go through other paths and are not culture-formatted doubles, so I don't touch them. Converting to double first and calling ToString("R", CultureInfo.InvariantCulture) would also work, but Convert.ToString with an IFormatProvider handles the boxed COM object directly and keeps the null fallback to "" as it is. Word's undefined value (9999999 for mixed sizes) is an integer-like number and prints the same either way. A test should set the current culture to something like de-DE, feed in a font size of 10.5 and spacing of 6.5, and assert "10.5" and "6.5". Other places in the add-in that format numbers may need the same check.